The COM bridge methods that forward calls to the remote service are cluttered with redundant casts to object when assigning output parameters, such as the results of ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL and the zero fallback in the error handlers. GenerarRMT also stores its result in a temporary before returning it. This noise makes the wrappers harder to read and review. I want these methods cleaned up so they say only what they need to. Their behaviour must not change: the same values go into the out parameters and the same return codes come back.

Each wrapper takes its input as an object, casts it to object[], calls the service client, and, except GenerarRMT, hands the result back through an out parameter typed as object. The code writes things like p_data_out = (object)totalRetorno and pDataOUT = (object)ret_arrData. An object[] already converts implicitly to object, so that cast does nothing. In the CommunicationException and TimeoutException handlers of the login wrapper, p_data_out = (object)0 boxes the integer zero, and plain p_data_out = 0 boxes it the same way. GenerarRMT declares codRetorno, assigns the call result to it and returns it on the next line, which is just a roundabout return.

I'll remove the casts and return com.GenerarRMT(arrData) directly. I'm leaving the other wrappers' codRetorno locals in place, because there the value is assigned before the out parameter is set, and the code reads better when the call, the assignment and the return stay in that order. I'm not touching the try/catch structure or the FaultException handlers, and not the explicit (object[]) casts on the inputs either, since those are real downcasts and still required. A broader refactor that merges the repeated catch blocks is tempting, but it would change more than this cleanup needs and risks altering which error path returns what.

Since none of this affects semantics, an existing array reference is still what lands in each out parameter, and a boxed Int32 zero is still what callers get on communication and timeout failures. A test should check that ProgramLogin still returns the service's code and passes through the same array, and that on a CommunicationException the out value is a boxed 0 with the message in p_txtError and a return of 1. Nothing outside these methods should need to change.